The map class is supposed to be usable through the ICarte interface, but most of the members that ICarte declares are only public methods on MyCartes and are not bound to the interface. Code that holds a map as ICarte cannot reach coordinate conversion, transforms, fitting to the frame, bitmap export and similar operations. Two things callers need are also missing entirely. One is converting a rectangle drawn on the picture box back into real coordinates. The other is rescaling the map's bounds, zoom and optionally its objects and drawing frame without triggering a redraw. The class should fully satisfy ICarte.

MyCartes is a partial class spread over several files. It declares that it implements ICalque, IDrawable, ITableauAble and ICarte. In VB every interface member needs an explicit Implements clause, and most of the ICarte surface lacks one. That includes GetTransformMatrix, GetTransformRapportTrait, GetBoundsAt100Pct, GetRegionPBox, the three GetReelCoordonneesFromPTPBox overloads, GetPTPBoxFromReelCoordonnees, GetBoundsPBoxFromReelCoordonnees, GetCarteMercator, AjusteCarteTailleCadre, AjusterRapportSansRedraw and ReBuildSpatialIndex. Elsewhere it also covers the GetBitmap overloads, Translate, SaveXML and DockManager. As long as those clauses are missing the class does not satisfy ICarte, and callers working through the interface are stuck.

The fix in this file is to add an Implements clause for the matching Selrazo.Carte.Base.Divers.ICarte member to each of these methods. ReBuildSpatialIndex is already an Overrides, and VB allows it to carry an Implements clause as well. Each overload of GetReelCoordonneesFromPTPBox binds to its own overload on the interface.

At the same time the class statement now names Base.Divers.ICalque. The old ICalque bindings on GetRegion, Project and SetTailleCadreSansRedraw have to go, and so do the ITableauAble bindings on Carte and CarteControl. That is probably because those members now live on other interfaces or are no longer declared where the clauses point, which I still need to confirm against the interface definitions. ProjectSansRedraw moves over to ICarte.

ICarte also declares three members that MyCartes has no equivalent for. The first converts a picture-box rectangle to real coordinates, as the inverse of GetBoundsPBoxFromReelCoordonnees. I build it from the two corners, Left/Top and Right/Bottom, passed through GetReelCoordonneesFromPTPBox. I cast explicitly to Double so the Double overload is chosen rather than the Integer or PointF one. The transform flips Y, so the top-left pixel corner becomes a real-space corner with the larger Y. For that reason I take Math.Min of the corners for the origin and Math.Abs of their differences for the size, instead of trusting their order.

The second is a no-redraw rescale. The existing ChangeRapport takes the same arguments, but its name and its siblings suggest it refreshes the display, so reusing it would force a repaint on callers that want to batch changes. It is cleaner to write the no-redraw version directly. It multiplies the X, Y, Width and Height of Bounds by R, so the scaling is about the picture box origin. It multiplies ZoomFactor by R, calls ChangeRapportObjects only when WithObjects is set, and scales mCadreDessin only when WithCadreDessin is set. The frame is an integer Rectangle, so CInt rounds the scaled values, which uses banker's rounding and can lose a pixel. I do not guard R against zero or negative values; callers are expected to pass a positive ratio.

The third is ChangeRapportObjectsNonMovable, which belongs in another part of the class. There it delegates to the map's own ChangeRapportObjects, which also rescales the legend and the other fixed items.

Tests should cover the following. A real rectangle passed through GetBoundsPBoxFromReelCoordonnees and back through the new inverse should come back equal within floating tolerance, with positive width and height. Calling the rescale with R = 2 should double every Bounds component and ZoomFactor. The drawing frame should change only when its flag is true, and objects should be scaled only when theirs is true. Nothing should be invalidated. A call made through an ICarte-typed reference should reach these implementations, and the project should compile with every ICarte member bound.